The control blinking helper runs its timer callback on a thread-pool thread. It then changes the blinking control's state from that background thread. Only the tooltip hide call is marshalled to the UI thread, so WinForms controls get touched across threads. This is unreliable and can throw cross-thread exceptions. The blink ticks should run on the UI thread of the control being blinked, and the code comments should say so accurately.

BlinkControl creates a System.Timers.Timer named KeepAliveChecker, wires it to KeepAliveChecker_Elapsed, and sets Interval to BlinkInterval. It never sets a SynchronizingObject, so Elapsed fires on a thread-pool thread, as the summary comment itself says. The callback switches the timer off on entry and back on at the end of a non-final tick, so ticks for one blink never overlap. Even so, the work in the callback still runs off the UI thread. The only explicit marshalling is the ToolTip.Hide call, which goes through blink.tControl.Parent.Invoke.

The simplest fix is to set KeepAliveChecker.SynchronizingObject to tctrl, the control being blinked. The timer then raises Elapsed through that control's BeginInvoke, on its UI thread. I prefer this to wrapping each control access in Invoke. A System.Windows.Forms.Timer would also run on the UI thread, but swapping it in would change the timer type the callback and BlinkData probably depend on. I keep the existing Parent.Invoke for ToolTip.Hide. When the caller is already the UI thread, Invoke runs the call directly, so it is harmless. Its comment must stop claiming the code runs off the UI thread, and the summary comment needs the same fix. One edge case needs a look: if tctrl has no handle or is disposed mid-blink, the marshalled Elapsed may throw. A test should check that the callback's thread is the control's UI thread and that the tooltip text is restored after the final tick.